The Soul Fog mod no longer matches the game's current API. It still uses the old game-state value for "playing" and the old mixer target for outdoor sound, and the game no longer has those names. The result is that the fog cannot trigger, stay active or play its audio against the current build. It should behave as before: rise only while a round is in progress, end when play stops, and route its sounds through the map audio mixer.

Right now this file checks `GameManager.LocalGameState` against `GameState.EGameState.Playing` in two places. One is the scheduled rise, which spends `_scheduled` first and then bails out. The other is the active check, which also compares `Now(s)` with `s.Until`. The rising-edge sound and the per-soul `AudioSource` both go to `AudioManager.MixerTarget.Outdoor`. The game has renamed these enums. The neighbouring mods being updated alongside use `EGameState.Play` for the in-round state and `MixerTarget.SFX` or `MixerTarget.MAP` for mixer groups. So I'll swap in `Play` for the state and `MAP` for the outdoor ambience. `MAP` fits better than `SFX` because the fog and soul sounds are environmental, which is what `Outdoor` meant.

The logic doesn't change. The schedule is still consumed even when the state check fails, so a failed try waits for the next night roll. Each client still ends the fog on its own once the state leaves `Play`. I'm not adding a compatibility shim or looking enum values up by name. The other mods switch to the new names directly, and staying consistent is simpler. The enum should also be checked for a separate in-round sub-state that `Play` might not cover. A test should confirm the fog turns on only in `Play`, turns off when the state changes, and that the soul source's `outputAudioMixerGroup` comes from the `MAP` mixer group.